Board-level requests on the board handle currently have no names of their own in the interop layer. Code reading and writing board info, registers, calibration pots and hardware parameters has to reuse the element request codes directly, which obscures intent. Board requests should be expressible by name, and a retrigger mode value should be available for code that needs it.

Today the interop layer defines element request codes such as DTOL_IRP_MN_SET_HW_INFO, DTOL_IRP_MN_READREG and DTOL_IRP_MN_WRITE_HW_PARAM. Board operations sent on the board handle use the same numeric codes, but nothing names them as board requests. I'm adding an enum with a uint base whose members are aliased to those existing codes: set/get board info, write/read register, write/read cal pot, get/set hardware parameter. Aliasing rather than giving them literal numbers keeps the two sets from drifting apart. The enum sits beside DTBUS_TYPE, ahead of HardwareInfoInterop. I also need a small retrigger-mode enum, ushort-based with RETRIG_IMMEDIATE as its only value, for a field the other files probably fill in.

The enum initializers compile only if the DTOL_IRP_MN_* names are constants reachable from this scope and fit in uint. That still needs a look. Callers in the other files should cast these values where a raw code is expected. A test should check that each board code equals its matching element code, and that RETRIG_IMMEDIATE is zero.